Leaderboard pages always report a previous and a next page, even at the first or last page of the board. A caller paging through scores therefore never learns it has reached an end. It keeps asking for empty pages past the end. At the start, a token that resolves to the same first page gets requested again. Pages at either end should show that no further page exists in that direction.

The method that builds a page copies scores[from..to) into data.Scores and finds the local player's score. It then always sets both tokens. PrevPageToken covers Math.Max(0, from - PageSize) up to from. NextPageToken covers to up to to + PageSize. On the first page, from is 0, so the "previous" token spans 0 to 0. On the last page, the "next" token starts at scores.Length and is empty. The comment says this was done on purpose, because the aggregator reads a missing token as "no page yet" and would refetch the first page. That workaround leaks empty tokens to every consumer.

I'll set PrevPageToken only when from > 0 and NextPageToken only when to < scores.Length, and use null otherwise. That matches the usual convention for paging. The aggregator's handling of a null token still needs a look, since it probably must treat null as "end reached" rather than "not loaded". Tests should check a single-page board (both tokens null), the first page, the last page, and a middle page where from and to are away from both bounds.